Two things in the scene setup need fixing. On desktop there are no touch buttons, but the setup still creates the jump and shoot adjuster graphics for them. They only belong in the mobile build. Separately, the worm's third emergence hole is in the wrong place compared with the other three around the arena. It should sit on the diagonal at the same distance from the centre, so the worm rises where players expect it to.

Today the HUD setup always builds "jumpAdjuster" and "shootAdjuster" with Gui at layer 4 and assigns them to setup.adjusters, whatever the play mode. The jump and shoot buttons are mobile-only, so on desktop the adjusters have no button to adjust. I'll check setupScript.playMode against "mobile" and create the adjusters only in that case. Otherwise I'll assign an empty GameObject array rather than null, because whatever loops over setup.adjusters probably expects a non-null array. Skipping creation is cleaner than creating the objects and hiding them. Hidden objects would still sit in the scene list. They would also show up in the harness's per-GUI output whenever something enabled them and their colour was not fully transparent. I'll leave a short comment saying why desktop gets no adjusters.

The holes array places wrm1, wrm2 and wrm4 on the axes at radius 18. The third hole is at (9, -11, -15.6), which is also about 18 out but at an awkward angle. I'll move it to (-12.7, -11, -12.7), which is on the diagonal at roughly the same radius and keeps the same height of -11. Where the worm surfaces probably depends on the seeded random choice of hole. So the worm-fight test that runs with a fixed seed may need its seed revisited, so that the fight still reaches the death and the level menu. Tests should pin down that the desktop screen lists no adjuster GUI elements, and that the worm scenario still completes.